The date-range dropdown on the BG data condition form, and the one on the BP data condition form, each carry their own copy of the same logic. That logic maps the chosen range to the From/To pickers and the label between them. The two copies can drift apart, and any fix has to be made twice. Both forms should share a single implementation and keep the same on-screen behaviour.

In BGDataCondition, CB_Date_Range_SelectionChangeCommitted first makes DTP_BGFrom, Label3 and DTP_BGTo visible and disables both pickers. It then switches on the selected DateRange value. Month_1, Month_2, halfyear and year set From back by one month, two months, six months and one year, and set To to Today. All hides the pickers and the label. Userdefine enables both pickers for editing. BPDataCondition's CB_DataRange_SelectionChangeCommitted does the same thing with Label4 in place of Label3. The label and the combo box each one reads are the only differences between the two copies.

I'll turn the BP body into a Friend Shared helper on BPDataCondition that takes the range integer, both pickers and the label. The BP handler then calls it with Label4, and the BG handler calls it with Label3. I'm leaving the BG handler's doc comment as it is. A base class or a separate module would also work, but a shared method on the existing form is the smallest step, and Friend keeps it inside the assembly. The reset-then-switch order has to stay: leaving All must bring the controls back, and only Userdefine may leave the pickers enabled. A test should check, for each form, that switching from All to a fixed range shows all three controls with the pickers disabled. It should also check that Userdefine enables both pickers and that each fixed range sets From to the right offset from Today.